The image search reply classes each carry an explicit empty namespace on their data contract, with a doc comment claiming this keeps the serializer from searching the assembly's attributes for one. The reply is only ever read as JSON, so this adds noise and a misleading explanation. The contracts should be plain, and the comment should describe only the JSON shape.

Today GPictureResponse, GResponseData, GCursor, GPage and GPictureResults are each marked with a data contract that sets Namespace to an empty string. The summary on GPictureResponse justifies this by saying the serializer would otherwise look for a namespace among the assembly's attributes. The reply is read with DataContractJsonSerializer, and contract namespaces only matter for the XML form of a data contract. They play no part in matching JSON keys, so I doubt the justification holds. What actually binds the JSON to these classes is the Name on each DataMember: "responseData", "results", "pages", "label", "url" and so on. Those stay exactly as they are. I'll use the bare attribute on all five classes and trim the comment so it only shows the expected JSON shape and names the serializer.

I won't rename anything or touch the members. That keeps the change confined to attributes and documentation. It's probably worth a quick look at whether any assembly-level contract namespace attribute exists that someone relied on, but for JSON reading it shouldn't change the result. A test should pin this down by deserializing a small sample reply, with one result and one cursor page, through DataContractJsonSerializer. It should assert that the result's URL, the page label "1" and its start of 0 all come through populated.